In InitializeData, the local names moduleApp and fctCalibFactory are misleading. The object is the LVHarmonic app, not a module, and the factory is its acquisition factory, not a calibration one. The names should say what the objects are, matching the rest of the harmonic EMS code. Behaviour must not change.

InitializeData fetches the LVHarmonic app through LVApp.GetApp and takes its AcqFactory. It then creates an LVBasicAcqDataProvider for module9063Index and starts data reception for HarmonicData. The variable names do not fit this. "moduleApp" mixes up the app and the module, and "fctCalibFactory" suggests a calibration factory, though the code reads AcqFactory. Anyone skimming the method could think it uses a different factory than the settings classes. Those classes are being moved to acqFactory and daiController in place of af, module and hiModule, so I rename these locals to harmonic and acqFactory to match.

This is a rename of locals only. I keep the casts, the CreateMultiInstance arguments, the InitDataReception call and the return value exactly as they are. No test should change its result, and the existing data-initialisation tests should pass untouched. Since the names are local, nothing outside the method depends on them.